The script constructor classes override the same base members under different names: GetClassInfo, New, an unclear name like __n4f8865abeddbfab37520d0c5, CreateInstance, CreateObject, Setup. This makes the hooks hard to find and keep consistent. They should share one clear, readable set of names across every constructor.

This constructor overrides GetClassInfo to build its ClassNote and CreateInstance to answer a script `new`, which ignores the arguments and returns CreateEmpty(). Sibling constructors override the same hooks as New, as __n4f8865abeddbfab37520d0c5, or as CreateObject. One also uses Setup for initialization. The base class needs one readable name per hook, so I'm standardizing on GetClassNote, Construct and Initialize. The alternative is leaving the odd names and wrapping them, but that keeps the confusion. The base declarations probably change with these overrides, and any caller of the old names needs a look.

ModelList and Queue keep a parameterless CreateInstance() helper that Construct calls. Renaming the script hook away from CreateInstance removes the clash between the two overloads there. Here, the using for com.jalvanix.ixritec.appcom.common.function looks unused, so I'm dropping it. A test should check that each constructor still registers under its ClassNote name. It should also check that a script `new QueryCondition` still produces an empty condition.